When a media item's audio can't be decoded, the item briefly shows "Audio unreadable" and then the label vanishes once the item becomes Ready. It looks like a healthy clip, and users only find out when there is no sound. The warning should stay on the item after import finishes, while other temporary status text is still cleared. The home screen's "New Project" button and the recent-projects rows should also open and create projects the same way the rest of the app does, so both entry points behave consistently.

In the import pipeline, the audio task is awaited inside a try/catch. A failure is logged and m.Rt.Status is set to "Audio unreadable", and the item still carries on to Ready. Just before m.Rt.Ready is set, though, the code clears m.Rt.Status to "" unconditionally. The comment there even says this text gets overwritten, so the warning is lost every time. The thumbnail and filmstrip failures are swallowed and also reach that point, but they set no status, so clearing is right for them.

The smallest fix is to leave Status alone when it already holds "Audio unreadable" and clear it otherwise. I could add a separate flag on the runtime object instead, but the UI already renders Status, and a literal comparison keeps the change local. Its weakness is that the two literals have to stay identical, so I'll keep them next to each other and update the comment to say the audio text is kept. The outer catch that sets "Couldn't read: …" is unaffected, because it never reaches the clearing line.

On the home screen, New Project currently runs an inline lambda that calls NewProject and then HideHome. I want it to go through NewProjectCommand, the same handler the rest of the app uses, so any prompt or cleanup logic isn't skipped here. I still need to confirm that handler hides the home view. The recent rows pass true as OpenProject's second argument. I'll drop it and use the default path, but I need to check what that flag controls first, so that recent-file handling doesn't change unexpectedly.

A test should import a file whose audio fails, then assert that the item ends with Ready true and Status "Audio unreadable". It should also check that a clean file ends with Status "".